The in-memory repository query methods build their results while holding the repository lock, but they return deferred LINQ sequences. The real filtering, paging and shallow copying then run only when the caller enumerates, which happens after the lock is released. A concurrent add, update or delete can therefore corrupt or break a query, including the lower-entity queries for event logs, roles, app members and user profiles, and the paged `_Query` path. Query results should be fully built while the lock is still held, so callers get a stable snapshot that is safe to enumerate later.

Each of these query methods does its work inside a locked block. Some take the `DataList` of a sibling repository and filter it by the parent `ID`. Others set the `Source` of a shared `QueryProvider`, call `GenQuery(cntx, null, out ...)`, optionally apply `Take(maxcount.Value)`, and then return `items.Select(d => shallowCopy ? d.ShallowCopy() : d)`. That final `Select` is lazy. So is everything before it. When the method returns and the lock is released, nothing has been evaluated yet. Enumeration happens on the caller's time, outside the lock.

This causes two problems. First, `DataList` can be changed by another thread while the caller is still walking it. That either throws a collection-modified exception or produces a torn view. Second, the comments say the provider's `Source` is set on a shared provider object. A second query can replace that `Source` before the first query's deferred pipeline actually runs, so the first caller could end up filtering the wrong data. The doc comments on the sibling repositories state the current behaviour directly: results are deferred, and the lock only covers building the query.

The fix I want is to end every return path with `.ToList()`. The filter, the provider query, the `Take`, and the shallow copies then all run while the lock is held. One alternative is to turn these methods into iterators that take the lock while yielding. I reject that because the lock would then be held for as long as the consumer takes to enumerate, or kept if the consumer stops partway, and that invites contention or deadlock when callers touch the repository inside their loop. Another alternative is to copy `DataList` up front. That would not fix the shared `Source` problem, and it would still leave the shallow copying outside the lock. Materializing the final result covers both issues the same way everywhere.

Some behaviour changes follow from this and need to be understood. Previously, enumerating a deferred result twice called `ShallowCopy` twice and produced new instances each time. Now a single list of copies is returned, so repeated enumeration yields the same objects. When `shallowCopy` is false, the list still holds the live stored objects. Only the snapshot of membership is fixed; the objects themselves can still change. Any exception raised while evaluating the provider's query now surfaces inside the method call rather than at the caller's first `MoveNext`. The `"syntax error"` throw when the skip token is unsupported is unchanged. `Take` still comes before materialization, so `maxcount` continues to limit the work done.

The same pattern appears in the other repository classes: the `ShallowCopy(false)` returns, the `QueryAllLower...` style methods, and the event-location and event-log queries. All of them should get the same treatment so that no path is left lazy. Their doc comments that promise deferred execution should be reworded to say the results are built under the lock. The generating template, if there is one, probably needs the same edit so that regenerated code does not drop it. That still needs a look.

Tests should check the following. A result obtained from each of these methods can be enumerated while another thread adds to or removes from the underlying repository, and it neither throws nor changes. Two interleaved provider-based queries each return items from their own source. `maxcount` still caps the count. With `shallowCopy` true, the returned items are distinct from the stored instances and stay the same objects across repeated enumeration.